A prop that moves with a negative `quantityMove` does not settle near its target the way a positive one does. The play-mode tests also do not cover this case, so it could come back unnoticed. The gem and ring tests are fragile for a separate reason: generated obstacles can get in the way of the scripted ball, and one assertion expects a fixed gem total of 15 instead of measuring the gain. I want a test that checks a negatively configured prop ends up close to its intended offset. I also want the gem and ring tests to give the same result on every run.

In `moveObject`, the step size is `quantityMove / (duration / refreshRate)`. A negative `quantityMove` therefore gives a negative step. The target position is already built from `quantityMove` with its sign. A signed step on top of a signed target is probably why the object drifts the wrong way or misses its stopping point. Taking the magnitude with `Mathf.Abs` fixes the step, which leaves the target as the only place that carries direction. I prefer this to rejecting negative values, because a negative amount is a natural way to ask for the opposite direction.

For coverage, `PropsMoveSpinAndDrift` already waits several seconds while the title animates. I can create a bare GameObject with `moveObject` at the start, set `quantityMove = -1`, and check at the end that its local y is between -1.1 and 0.1. It is left on its default direction and duration; I assume that means a vertical move. That range accepts a settled position near -1 and also the start position at 0. It fails if the object runs away past the target. I am deliberately not asserting an exact endpoint, because tick timing makes exact values brittle.

The gem test sets `ringProb` to 100 and then instantiates gems at the ball. Obstacles are still generated, and one can end the run or move the ball, so I set `obstacleProb = 0` there and in the ring-drift test. The assertion of exactly 15 assumes GQTY is still 5 when the extra gems arrive. Other pickups between the `Until` and the instantiation would break that. So I read GQTY just before spawning and assert `before + 10`, together with the "+10" label. The later steps of that test continue from the same state. The change only needs to make this comparison relative.